Achievements earned while the player is signed out of Google Play are queued, but they only reach Google Play if something explicitly flushes the queue after sign-in. Signing in from the menu should send the queued achievements automatically, so players don't lose progress earned offline.

Today GCManageer on _GameCentre only starts the connection in toConnectButton by calling GooglePlayConnection.instance.connect(), and nothing reacts when the player actually becomes connected. GiFiManager keeps what is earned while signed out in achievement.ini. The test shows that the file is cleared and the entries reported only when GiFiManager.initAchievements() runs, which the test currently calls by hand after SignIn. In the game, nothing makes that call at sign-in.

I'll have GCManageer subscribe to the connection's "player_connected" event in OnEnable, unsubscribe in OnDisable so a disabled or destroyed object leaves no stale listener, and call GiFiManager.initAchievements() from the handler. I prefer this to flushing right after connect(), because connect() only starts the process and sign-in can fail or finish later. The event also fires for connections not started by the button. The test should drop its manual initAchievements() call and still see achievement_first_blood reported and achievement.ini gone after SignIn. Whether the test scene includes _GameCentre still needs a look.